The meeting-type values used when an appointment is saved are named New and Cancel, which do not match the Outlook message kinds they stand for: meeting request and meeting cancellation. They should carry those names everywhere so the code reads clearly, and validation and sending must behave exactly as before.

Today the validation step works like this. If the appointment is an already sent SysaTo meeting and the meeting type is New, it first runs ValidateUpdate. Then a switch runs ValidateCreate for New and ValidateCancel for Cancel, and any other type gets neither check, since the earlier check runs only for New. This is purely a naming problem. The logic is right, and only the enum members and the comments that describe them change. I will point the condition and both case labels at MeetingRequest and MeetingCancellation and reword the comment to match. I will not keep the old names as aliases for the same values. Two names for one value would leave readers guessing which to use, and using both in this switch would give duplicate case labels.

Other code that compares against these members has to follow the rename. That includes the dispatch that sends cancellations through CancelMeeting and treats every other type as an update, along with its comment. A compile check should catch any place I miss. Tests should pin down three things. A sent meeting saved as a request must pass both the update and the create checks. A cancellation must run the cancel check, which fails when the meeting has no id. Any other type must get no create or cancel check.